Friends added or removed during a session are written to disk only when the friends manager is destroyed. If the game quits abruptly or crashes first, those changes are lost. A new or removed friend should persist as soon as the change happens.

Right now FriendsManager calls Save() only from OnDestroy, and its comment says so. When a friend request is accepted, the Friend is built with the sender id, the channel name and the server time, then put into MyFriends. Removal takes the entry out of MyFriends. Neither path writes anything to disk, so an abrupt exit drops those changes. The fix is to call Save() right after MyFriends.Add and right after MyFriends.Remove. It has to come before OnFriendAdded and OnFriendRemoved. Those handlers have no null check and throw when nobody has subscribed, so a save placed after them could be skipped. I keep the save in OnDestroy and update its comment.

GroupsManager has the same gap, so its add and remove paths get the same treatment. A test should add a friend, skip a clean shutdown, reboot, and check that the friend is still there. It should do the same for a removal.